When the layout report prints edge names instead of edge signs, the table's columns go out of line. The edge header spans two columns while the data rows carry four edge cells, so headings and totals drift out of place. Header, data and summary rows should all agree on the column count for both edge display modes.

The existing comment says it outright: data rows add two cells when they show edge signs and four when they show edge names, yet the Edges header cell always has ColSpan 2. With PrintLayoutEdgeSign off, every column to the right of the edges sits two places right of its heading. The summary row, "all", has the same fault. In the edges block it always adds two empty cells, so when names are printed it is two cells short and the material columns that follow start too early.

I'm fixing this by deriving the span and the padding from PrintLayoutEdgeSign, 2 or 4, because that is the setting the data rows already branch on. I also need to rewrite the comment so it states this rule. Using a fixed four-column layout would instead change the output users already get in sign mode. A test should build the report with PrintLayoutEdges on and PrintLayoutEdgeSign toggled both ways. For each case it should check that the header, data and summary rows have the same total column count.